In the service that shows and hides toolbar items, the private helper that updates an item's visibility is misspelled as "UpdateVisibilty". The typo makes the code harder to search and read, and looks careless. The helper and every call to it should use the correct spelling, with no change in behaviour.

Inside HideableToolbarItemService, the registration method calls the private generic helper UpdateVisibilty once right away, so the toolbar item matches the current property value from the start. It calls it again from the PropertyChanged handler whenever e.PropertyName equals the watched propertyName. The helper takes the toolbar list, the item, the property accessor and the visibility delegate. The only problem is the dropped "i" in its name. Anyone grepping for "Visibility" misses it, and the mismatch with the rest of the naming is distracting.

Since the method is private, renaming it to UpdateVisibility only touches its declaration and the two call sites in this class: the immediate call and the one in the event handler. The signature, the generic parameter and the unsubscription in Dispose stay as they are. I still want a project-wide search for the old spelling in case it appears in comments or in other files that change alongside this one. No new test is really needed. Existing tests that check an item is hidden or shown at registration and after the property changes should keep passing unchanged.